The multi-animator playback test starts every clip at the very beginning of the timeline, so a clip that begins at an offset after its parent starts is never checked. Cover that case: the float animator's current value and its resolved value should both follow its own local time once it has started, while the other animators in the same timeline keep behaving as they do today.

Right now the test adds the `FloatAnimator` "F" with `AtStart` and a linear curve from 0 to 10 over one second. After `Frames(4, Dt)` it expects 5, so four frames probably come to half a second. Since every clip in this test begins at time zero, scheduling from an event with a delay is never exercised here, and neither is a clip whose local time trails the timeline's time. The scheduler is also being touched elsewhere: the `ContentEnd` check now skips pending `EntityStop` records for clips that are not playing, and `LocalTime` now lives on `TimelineClip` itself. So it is worth having a clip start later than its siblings.

I'll anchor "F" with `On(EntityId.Parent, EventId.EntityStart, 0.25f)` and keep its one-second length and curve. After the same frames it should have run 0.25 s less, so both `CurrentValue` and the value from `GetResolverForType<float>().Resolve(f)` should be 2.5. Checking both guards against the resolver reading timeline time instead of clip time. The "Blend" parameter assertion, which still expects 1, and the played animation's priority, weight and normalized time stay as they are. That shows the offset on "F" does not disturb its siblings.